Missions cannot yet express goals or scripted events. A mission file can describe actors, but there is no way to give players tasks to destroy, defend or hold. There is also no way to fire events on a timer, on the player's position, or on actors dying. Missions need these so they can be won or lost, and so that dialog and actor movement can be scripted.

The shared reference class holds the actor-type enum, which has values such as Vehicle and Cinema. The new mission types (tasks, triggers, rules, routes for moving actors) need shared vocabulary in the same place, so I am adding enums there next to the actor types. TaskType covers ACTIVE, DEFEND and SEAHOLDERS. TaskStatus starts in Pending and ends in COMPLETE or FAIL, with ACTIVE in between; TriggerStatus starts in Pending and stays TRIGGERED once it fires. TriggerType covers TIME, POSITION and DIE. RuleType has only TIME for now. AIType, MoveDirection and MoveType are there for route-following actors. Keeping them in one place lets the parser map mission-file keywords straight onto enum names. That is probably why most values are uppercase, while Pending is the default zero value that a fresh task or trigger starts in.

The task and trigger classes hold the behaviour, and the parser and mission manager still need to be wired up. Tests should pin down several things. A task must stay Pending until its TIME trigger fires. It must complete when its actors die and the mission is won. An important DEFEND task must fail, and lose the mission, when everything it defends dies.